The diode and the transistor each keep their own identical copy of the SPICE-style junction-limiting routine. Any fix or tuning of one copy can silently drift from the other. There should be a single shared implementation that both elements use, with no change in simulation behaviour.

Today the diode has a private instance method, LimitJunction(vnew, vold), that reads its own _vcrit field. The transistor element carries an exact copy that reads its own _vcrit. Both clamp a step once vnew exceeds the critical voltage and the jump is larger than 2·VThermal. They compress it logarithmically around vold when vold is positive, fall back to vcrit if the log argument is not positive, and otherwise take VThermal·log(vnew/VThermal). Keeping two copies of that logic is the problem.

I am making an internal static overload on Diode that takes vcrit as a parameter and contains the only copy of the body. I keep the instance wrapper so the diode's existing call sites stay as they are. The transistor drops its copy and calls Diode.LimitJunction with its own _vcrit for both the vbe and vbc junctions. I am not moving the routine into a separate helper class, because that adds a file for one function. VThermal must be reachable from static context on Diode, and that still needs a check. A test should pin down the three branches and show that diode and transistor results are unchanged.